When a customer portal account (ContaPortalCliente) is saved with a description longer than 21 characters, the stored description is silently cut to its first 21 characters and no error is raised. Users lose part of what they typed without noticing. Both creating and editing an account should keep the full description, up to the length the column actually allows.

In ContaPortalClienteDALSqlServer, both command builders declare @DsContaPortalCliente as VarChar with size 21. A comment beside it says that size limits what is sent, so ADO.NET trims any longer value to 21 characters and the server never sees the rest. The insert command and the update command both have this size. Fixing only one of them would still let a value be truncated on the other path.

I am raising the size to 100 in both places. I am not using -1 as was done for @ByArquivo elsewhere, because this is an ordinary bounded description column. Leaving the parameter unsized would only move the truncation error to the server. I still need to check the actual width of DsContaPortalCliente in the table. If it is narrower than 100, a long value will now fail at the server with a truncation error instead of being cut quietly, and that should be fixed in the table too. The comment about size 21 goes stale with this change and needs rewording or removing. A test should insert an account whose description is longer than 21 characters, update it with another long value, and check that each one reads back in full.